The form/instance handling in the LantaNia code has several crashes and a broken lookup. Reloading an instance's XML fails when its element collection was never built. Gathering forms fails when there is no instance collection. Re-initialising a form with new XML silently keeps the old state. Adding an instance to an empty model fails. Looking up an instance by id builds an invalid XPath query when no key is found, and the extra query filter is ignored in that case. All of these should just work.

Right now the instance lookup always builds its query as the module id, then " and ", then s_key with a value predicate. When getkey returns an empty string, that becomes a dangling "and [.='...']". That is not valid XPath, so SelectNodes throws. It also calls getvalue with an empty key before checking it. On top of that, str_xslquery is only appended when a key exists, so the caller's filter is dropped otherwise. I want to build the suffix in pieces: the key predicate only when s_key is non-empty, with getvalue moved inside that branch, and then the str_xslquery clause appended independently. The selector then ends with just the module id plus whatever conditions apply. I am assuming s_add starts out empty; that needs a quick check where it is declared.

The rest are null and state guards. The InnerXml setter calls obj_elements.Dispose() unconditionally, and getforms reads obj_instancecol.Count. Both blow up before the collections are populated, so each needs a null check. initform calls LoadXml and then checks bool_loaded. A second call therefore skips setup, so bool_loaded must be reset right after loading. The add-instance routine assumes obj_xml already has content. When it has no child nodes, I will seed it with an empty model root first.

Tests should cover several cases. A lookup with no key and a non-empty str_xslquery must return a match filtered by that query. A lookup with both must apply both conditions. Setting XML before elements load must not throw. Calling initform twice must reflect the second document. Adding an instance to a fresh object must produce a model containing it.